The same open-connection, add-one-parameter, fill-a-DataTable sequence against HDABase is copied throughout the documents code (PREHODI history, print layouts, headers, line items, advances). I want those parameterized single-SELECT loads handled in one shared place, so each call site stays short and behaves the same, with no change in results.

Today, each load creates HDABase with a database letter and 120 as the second argument, sets _sSQL, opens the connection, initializes the command, adds one parameter, initializes the adapter and fills the target table. The PREHODI lookup in Dokumenti does this with @STEVILKA as VARCHAR 13. I'm adding one module-level helper in DokumentiModul that takes the database letter, the SQL, the table and a ParamArray holding name, type, size and value in groups of four. That way the uncommon multi-parameter case needs no separate overload. I'm stepping the loop to Length - 4 so that any leftover values short of a full group are ignored.

Not every site fits. The stored-procedure branch fills through _FillDataTableParm, and the header load reuses the connection after an ExecuteNonQuery, so the procedure branch keeps its own HDABase block. The header SELECT moves out after that block and now runs on a connection of its own. A test should confirm that the PREHODI rows for a document still come back ordered by DATUM, and that the headers, items and advances fill the same as before.